In NursingShopInfoPanel the names around the propaganda carousel are misleading. The field that holds the carousel's image container is named as if it were a count. A local in the response handler called propagandaCount actually counts the "introduceimg" entries, which fill the nursing station photo list, not the carousel. Two names differing only in case, one for a transform and one for an unrelated number, make the reply handling easy to misread and easy to break. I want names that say what each thing holds, with no change in behaviour.

Today the panel keeps a Transform field called PropagandaCount. It is resolved from the PropagandaArea scroll view's Viewport/Content path. In setup its children are gathered into PropagandaPhotos as RawImages. When the image reply arrives, the loop over carouselCount calls GetChild(i) on it to set each slot's texture through LoadTexture. So the field is the parent of the carousel images, not a number. In the same handler a local int called propagandaCount is read from data.introduceimg.Count. It bounds the loop that pulls objects from NursingStationPhotosPool for the nursing station photos. That int has nothing to do with the propaganda carousel.

The trouble is purely one of naming. PropagandaCount and propagandaCount differ only in case, and neither name matches its content. Anyone editing the handler could easily swap one for the other, or assume the introduceimg loop fills the carousel. I'll rename the field to PropagandaImgParent, since it is the parent of the images. The local becomes introduceImgCount, after the JSON key it counts. I'm keeping the field internal and its type unchanged rather than reshaping it or merging it with PropagandaPhotos. That keeps this a pure rename.

Every reference must move together. That means the declaration, the transform.Find assignment, the childCount loop and GetChild call in setup, and the GetChild in the carousel loop. The comment that warns the response must not hold more carousel entries than the parent has children must also be updated. That comment states an existing edge case I'm not touching: GetChild(i) still indexes directly by the carousel entry count. Since the field is internal, other code in the assembly could refer to it. I still need to search the project for PropagandaCount before renaming. Any scene or prefab wiring goes through the Find path string, which stays the same, so serialized references shouldn't be affected.

A test or manual check should confirm the behaviour is unchanged. PropagandaPhotos should still gain one entry per child of the carousel content. Each carousel entry's img should still land on the matching child's LoadTexture. The callback should still fire once, after the last carousel slot. The number of pooled nursing station objects should still equal the length of data.introduceimg. The build compiling with no leftover references to the old field is the main guard here.